The panel control leaks GDI+ resources. Every change to the background image or its transparency, every solid or gradient repaint, and the border drawing create new images, brushes and pens without releasing the old ones. On a form that repaints often or is resized a lot, handle counts keep growing. Separately, the "fit, keep aspect ratio" background mode picks its fit direction from the image's shape alone. A landscape image in a control that is even wider in shape overflows vertically instead of fitting. Please stop the leaks and make the fit correct for any control shape.

Right now the background image setter and the transparency setter both assign a fresh result of MakeTransparentImage to transparentImage and simply drop the previous bitmap. The solid branch of the paint code builds a new SolidBrush into backgroundBrush each time. generateGradientBrush does the same with a LinearGradientBrush, and its summary openly says each call creates a new brush. The border drawing in OnPaint reassigns linePen to new Pen instances several times and never disposes any of them. None of these objects are freed until the finalizer gets to them, which is why handle use climbs under repeated painting and resizing.

For the image, I'll hold the old reference in a local, assign the new one, and only then dispose the old one. Order matters because of the existing try/catch. When backgroundImage is null, MakeTransparentImage throws, and the catch swallows it. The comment there relies on transparentImage keeping its earlier copy in that case. If I disposed before the call, the control would hold a disposed image after a failed regeneration. Disposing after a successful assignment keeps that behaviour, and the throw path skips the dispose entirely. I'll apply the same pattern in both setters.

Brushes are simpler. backgroundBrush and gradientBackgroundBrush are replaced right away, so disposing the existing one just before replacing it is enough. A null check covers the first call. I considered keeping a cached brush and only rebuilding it when the colour or height changes. But that needs invalidation logic across BackColor, transparency and resize, and disposing on replace fixes the leak with far less risk. For linePen, I'll dispose after each group of draws and before the next reassignment, plus once at the end of the method. Any earlier reassignment of linePen above the bottom edge needs the same treatment, so I still need to check the first part of the border code. The Dispose(bool) override should also be checked to make sure it releases the final brushes and transparentImage.

The fit bug is in how imageIsHorizontal is decided. It compares backgroundImage.Width with backgroundImage.Height, so the choice depends only on the image. Take a 400x300 image in a 600x200 control. It counts as horizontal, gets the full 600 width, and ends up 450 tall, so it spills out of the control. The right question is whether the image is wider in shape than the control. I'll compare Width × this.Height against Height × this.Width, which avoids float division and zero-height trouble. The 400x200-in-300x300 example in the comment still lands in the horizontal branch. For the 600x200 case, 80000 is less than 180000, so it takes the full height and comes out about 267 wide. When the aspects are equal, the image falls to the height branch and fits exactly either way. I'll reword the branch comments so they no longer say "wide image" and "tall image". originalImageIsSquare is set from a separate check that I'm not changing, so I'll confirm it doesn't take priority over this result in a way that reintroduces overflow.

The rest of the file should stay as is. Only the generateGradientBrush summary needs updating to say that the previous brush is released.

For tests, I want to pin down a few things. After a transparency change, the previous transparentImage should be disposed; reading its Width would throw. After a failed regeneration with a null backgroundImage, the earlier image should still be usable. Painting a 4:3 image into a wide, short control in fit mode should produce scaled dimensions no larger than the client area. A resize-and-repaint loop is also a useful check that handle counts stay flat.